The KRL variable converter misses files whose extensions are not written in lower case, such as PROG.SRC or $CONFIG.DAT, when the file system is case-sensitive. Their variables silently drop out, and a cache that really holds three .src files can fail the exactly-three check. Files should be found whatever their extension's case, on every platform and file-system backend, recursively for .dat.

Today the converter lists the cache directory with EnumerateFiles("*.src") and the root with EnumerateFiles("*.dat", SearchOption.AllDirectories). It then keeps only entries whose Extension equals ".src" or ".dat" under OrdinalIgnoreCase. That second filter is meant to make the match case-insensitive, but it can only filter what the search pattern already returned. Whether the pattern itself respects case depends on the platform and the file-system implementation, so on a case-sensitive backend an upper-case .SRC never reaches the filter. For the cache this can skew the count of .src files, so a full cache is ignored. I want to pass EnumerationOptions with MatchCasing.CaseInsensitive, and set RecurseSubdirectories to keep the recursive .dat search. I keep the Extension filter, because the existing comment notes that the pattern can also return longer extensions.

This depends on the System.IO.Abstractions members that take EnumerationOptions. The controller-side directory classes must implement those members, probably by mapping the options onto a SearchOption. I still need to check whether that mapping honours MatchCasing or drops it. Tests should cover a mock file system holding mixed-case .src names, so the cache is used when there are exactly three. They should also cover an upper-case .DAT in a subdirectory, and confirm that a longer extension such as .srcx stays excluded.